When a player returns to the intro scene from the bubble popup, the system-wide "in cash game" state is always set, even when the current channel is a tournament or rush poker. That misleads the intro scene into treating any game as a resumable cash table. The flag should be set only for real, non-rush cash games.

Today the click handler in CommonUiBubblePopup calls SceneManager.LoadScene("IntroScene") and then sets Global.global.isSystemWideInCashGame to true unconditionally. Only after that does it check pokerrule.isCashGame and !pokerrule.isRushPoker on Kpoker.kpoker.gameChannel before copying gameNumber and tableNumber from the channel's gameModel. So for a tournament or rush game the flag says "in cash game" while the table identifiers are not refreshed. Whatever reads those globals later probably pairs the flag with stale or default game and table numbers.

The fix is to set the flag inside the same condition that fills in the table data, so all three values change together. I am not adding an else branch that clears the flag. Whether it should be reset elsewhere for non-cash games still needs a look at the code that consumes it. A test should cover three channels: a cash channel leaves the flag true with matching numbers, and tournament and rush channels do not set it here.